In the Form1 designer code, the ComponentResourceManager local in InitializeComponent is named `e`. That name says nothing about what it holds, and handler arguments are conventionally called `e`. It should use the descriptive name the Windows Forms designer normally expects, so the code reads clearly and stays consistent when the form is edited.

Right now InitializeComponent creates a ComponentResourceManager for typeof(Form1) and stores it in a local called `e`. The one use that matters is loading the form icon through GetObject("$this.Icon"). A one-letter `e` is misleading here, because in this codebase `e` normally means EventArgs in event handlers. It also differs from the `resources` name the designer usually generates, which could cause confusion or churn the next time the form is opened and saved in the designer.

I'll rename the local to `resources` and update the Icon assignment to match. It is a local variable, so nothing outside the method can refer to it. Still, this method is over a thousand lines long, and I need to check it for any other `e.` uses that read resources, such as images or localized text. Any I miss would no longer compile. A build and a check that the form still shows its icon should be enough to confirm the change.